When someone creates or edits an MLM plan and types a commission percentage the app cannot read, the plan is still saved, quietly with no commission at all. Nobody is told the entry was thrown away. A typo then turns into a plan that pays nothing. What I want: if the commission box holds text that isn't a valid percentage, the form comes back with an error so the user can fix it. An empty box should still save the plan with no commission. Separately, confirming a delete for a plan that no longer exists should give a not-found response, not a crash.

Today `GetCommission` parses the percent text from `CommissionStr` and returns a fraction. Any exception makes it return null. `Create` and `Edit` call it only inside the `ModelState.IsValid` block. So by the time the text is parsed, validation is already over and the plan is being written. Unreadable input and an empty box look the same: both give a null `Commission`, and the row saves without complaint. The helper's summary comment even describes this as intended, so it has to be rewritten along with the behaviour.

My fix is to let the helper record a model error when the text is not blank and still fails to parse. That means both actions have to call it before checking `ModelState.IsValid`, keep the result in a local, and assign that local inside the valid branch. If the call stayed inside the block, the error would be added too late to stop the save. I could write a validation attribute or a custom binder instead. But `CommissionStr` is a loose string parameter that is parsed by hand, so keeping the check in the existing helper is the smallest step. Using `string.IsNullOrWhiteSpace` as the test means null, empty and whitespace-only input still count as "no commission" and add no error.

The error goes under an empty key with a Persian message, so it only appears if the Create and Edit views show a model-level validation summary. That still needs a look. I also need to check that those views put the typed commission text and Jalali dates back when the form is shown again, since the bound fields do not carry them. `DeleteConfirmed` currently calls `FindAsync` and passes the result straight to `Remove`. An id that is unknown or already deleted sends null into it, so I am adding the same not-found guard the other controllers are getting.

Tests should pin down four cases. Unparseable text returns the view with a model error and saves nothing, in both Create and Edit. Blank or whitespace text saves the plan with a null commission. Valid text such as "12.5%" still stores 0.125. And `DeleteConfirmed` with an unknown id returns NotFound and does not touch the database.